Opening the non-compliance edit screen for a sales contract with an Id that has no stored record is not covered by any test. It should still produce a usable blank entry: a non-compliance, a contract modification and the list of non-compliance types, instead of nulls or an error.

The tests in this fixture run business transactions against the real "FenlalioMarketplace" database inside a RepositoryContext. InitSalesContractNonCompliancesEditModelBusinessTransaction builds the edit model from an input Id, but nothing checks what it gives back when no SalesContractNonCompliance row has that Id. The screen probably relies on getting a blank model it can bind to, so a null CurrentNonCompliance or CurrentContractModification, or an empty type list, would likely break it.

I'm adding a test that first deletes the row with Id 4006, so that Id is missing whatever state earlier tests left behind. It then runs the transaction with that Id and asserts that CurrentNonCompliance and CurrentContractModification are not null and that AllNonComplianceTypes is not empty. The last check depends on the database already holding type reference data. I'm leaving production code alone for now. If the test fails, the transaction's handling of a missing record still needs a look.